In the block-grid loading animation setup, the running stagger offset is held in a one-letter local named `d`. It sits next to a `Delay` member and is easy to misread. I want a descriptive name so the per-block stagger is obvious to readers, with no change in behaviour.

The setup builds a grid of `Rows * Cols` blocks from `start`, the top-left cell centre. The first block goes in with zero offset. Each later block adds `Delay` to the accumulator and is passed to `SetupBlock` as its start offset. When `i % Cols == 0`, the position wraps back to `start.x` and drops one `BlockSize`. The accumulator is called `d`, which says nothing about its meaning. Next to the `Delay` field, `d += Delay` reads more like arithmetic on an unknown than a running per-block stagger.

I will rename the local to `delay`. It stays a float and is updated in exactly the same places, so the sequence timing, the looping with `CheckShouldFinish`, and the layout do not change. The lowercase local differs from the `Delay` member only by case. That is legal in C#, but I will make sure every use is edited together so none still refers to the old name. I don't see anything here that needs a new test. The existing animation should look identical.